The AnimationTest scene has no coverage in the game's test suite. Nothing checks that it actually drives its skeleton's bones from the test clip, so a regression in clip sampling or bone hierarchy could go unnoticed. Add a test that pins this behaviour down.

The test class already runs scene components inside game.Run, steps time with Inspector.Frames, and checks StartedGame.Errors. AnimationTest has no test yet. I want one that builds a GameObject, adds AnimationTest, and advances 15 frames. Going by my comment, that is half a second into a clip that turns the elbow a quarter turn. Then I look up the bone by name with GameObject.Find("bone_Relbow"). Checking a real bone transform shows the clip is sampled and applied to the hierarchy, not just that the component loads.

The test should pin three things. The elbow's world z Euler angle should be 45, compared at zero decimal places so small frame-timing drift still passes. Its world position should be within 0.001 of (0.3, 1.6, 0), which shows the parent chain places it correctly. No errors should be logged. The bone name, pose and timing are assumptions about the scene's skeleton and clip, so I still need to check them against the AnimationTest setup.